When several primary-document images are transferred together with signing turned on (SignPrimarySave), a row that fails to save can end up showing the signature status of the row handled before it. A user might then think a document was signed when it was never saved. The existing test covers only a single successful signed transfer. I want a regression check with two images, where the file behind the second one (in transfer order) is gone. The first should be saved with signature status OK. The second should be not saved, with an empty signature status.

The current test opens the 0401060 journal and adds one primary image through BUTTON_PRIMARY. It transfers that image with SignPrimarySave on. It then checks that sign_signatures holds a row signed by "SmartBudget" for the doc_header whose filename matches. Nothing covers a batch where one item fails. The leak I'm worried about is a per-row signature status left over from the previous row, so it needs at least two rows with different outcomes.

Inside the same try block, I'll create two files next to the temp file, named with Path.ChangeExtension as ".a.png" and ".b.png". Each goes through BUTTON_ADD_PRIMARY. The dialog's file picker is hard to drive, so I'll call its non-public AddFiles by reflection and press m_okButton. I'll get each new link by diffing Links(form) before and after the add. Then I sort the links with the default comparer. My assumption is that the transfer dialog handles rows in that order, which probably holds but is worth confirming. Under that assumption, locals[1] is the later row. I load its Document through ObjectManager.LoadCached, read FILENAME at alias "1", and delete that file from disk so its save fails.

After checking both rows, I click BUTTON_TRANSFER inside Reloading. The dialog works in the background, so I wait until bwSaveDocument is not busy and every STATUS is "Сохранен" or "Не сохранен". Only then do I read STATUS and SIGN_STATUS, matching rows by LINK instead of position, and close the dialog. The test should pin exactly "Сохранен:OK" for the first row and "Не сохранен:" with an empty sign status for the second. The empty sign status is the part that catches the bug.

Cleanup has to hold up even if the test fails partway. The failing document was loaded into the object cache, so the finally block removes it with ObjectManager.DeleteFromCache, guarded by locals.Count > 1. For each of the two filenames, it deletes the matching sign_signatures rows for the Primary doc code, then the doc_header rows, then the file. The pair and locals are declared before the try so the finally block can reach them. The existing teardown (resetting SignPrimarySave, closing the forms) stays as it is.

Since I'm touching only the test, I still need to check that the transfer code resets the per-row sign status when a save fails. If it doesn't, this test will fail until that code is fixed.